The variable and method lookup code in the debugger's symbol mapping carries counters that nothing ever reads. The field, global, and shared variable collectors each keep a running index alongside the list they build. The method lookup accumulates a count from a helper that always returns zero. Readers have to work out that these numbers mean nothing, and the zero-returning helper looks like a bug waiting to be relied on. I want this bookkeeping gone so the code says only what it does. The returned variables and methods, and their order, must stay exactly as they are.

Each collector in this class builds a List<VariableInfo> and ends with vlist.ToArray(): GetInstanceFields, the global-variable collector, and the shared-variable collector. Alongside the list, each keeps an int idx that is bumped after every Add. In GetInstanceFields the counter is also threaded by ref into AddPBField2List, which increments it on both the array and non-array branch. Nothing reads idx after the last increment. The array's length already carries that information, so the counter is pure noise.

GetMethods is worse. It sums the return values of GetMethodList into a local count and never uses the sum. GetMethodList itself starts count at zero and only ever adds matching methods to mthdList; it never touches count before returning it. So the int return value is always 0. A future caller could easily trust it as "number of methods found" and get a wrong answer. The real result is the list the caller passes in, which GetMethods turns into an array.

One option is to make the counts honest, for example by having GetMethodList return how many methods it appended. No caller wants that number, though, and the list already answers it. Adding a correct but unused return value keeps the same clutter. So I'll make GetMethodList void, drop the ref int count parameter from AddPBField2List, and delete every idx and count local with its increments. Both helpers are private, so their call sites are all in this class. I'll still search the class to make sure nothing else calls them with the old signatures before I change them.

The thing I must not disturb is ordering. GetInstanceFields relies on order to resolve name clashes. Properties go in first, then static fields walked up the base chain until a type carrying the PB system attribute, then public instance fields, then non-public instance fields. AddPBField2List skips any name already in the list, ignoring case, so earlier entries hide later same-named ones. Removing the counter leaves every call in the same sequence with the same arguments apart from the dropped ref. The duplicate check and the array-versus-field split inside the helper stay as they are.

The other early-outs also stay. The global and shared collectors still return null rather than an empty array when there is no application type. GetMethods keeps its split between static-only search for PBFunction_Object subclasses and instance-only search for other classes. For a null class it still checks the three global function holder types, each guarded by its own null check.

This is behaviour-preserving, so tests should pin the outputs rather than anything new. For a type where a property and a field share a name differing only in case, GetInstanceFields should return the property and not the field. The order of the returned entries should be unchanged. The global and shared collectors should still return null with no application set. GetMethods, with and without a class, should still return the same methods for a given name and argument count, including matches drawn from more than one global function holder type. The project should also still build cleanly, which confirms no caller depended on the removed parameter or return value.